Decrypting a stored value sometimes gives back only part of the original text, because the decrypt routine trusts one read from the crypto stream to return all of the plaintext. Decryption should always return the complete text. Separately, the random salt helper creates a crypto random provider that is never disposed, and it should release it.

In the decrypt path I wrap the ciphertext in a MemoryStream, put a CryptoStream over it, allocate a buffer the size of the ciphertext and call cryptoStream.Read once. I then decode decryptedByteCount bytes as UTF-8. Stream.Read is only required to return at least one byte, not to fill the buffer, and a CryptoStream can hand the data back in pieces. So one call can stop short, and the returned string is silently truncated.

The fix is to keep reading from the current offset until Read returns 0, adding to decryptedByteCount each time. The buffer is already large enough because plaintext never exceeds ciphertext length, so the remaining-count argument stays non-negative. I could switch to a StreamReader or CopyTo into a new stream, but a loop keeps the existing buffer and the count-based decode with the least disruption. In the random-bytes helper, RNGCryptoServiceProvider is IDisposable and is currently just abandoned, so I put it in a using block. The surrounding empty catch stays as it is. A test should encrypt and decrypt strings long enough to span several cipher blocks and assert an exact round trip, including an empty string and multibyte UTF-8 text.